When an achievement is already at its top level, the achievements screen asks for the description of a level that doesn't exist, so the info text comes up wrong or empty. Maxed-out achievements should instead show the description of the level the player has reached.

In AchievementsScreen, the info text is built by looking up the achievement in AchievementsSystem.GetAchievementModels(). It then requests the localization key achievementId + "_" + value + "_Desc". Here value is achievement.Level + 1, or 1 when the achievement isn't in the dictionary. That matches the intent of previewing the next level to unlock. But the last level is 4, so a finished achievement requests a level-5 key, and that key probably has no entry. Localization.Get then likely returns something unusable.

The fix is to cap value at 4, so a completed achievement shows its own level-4 description. I'm keeping the inline clamp with Mathf.Min rather than adding a separate branch, because the existing ternary already handles the missing-achievement case. A test should check three cases: level 3 gives key "_4_Desc", level 4 also gives "_4_Desc", and a missing entry still gives "_1_Desc".